A player who has bought ad removal still sees a banner ad on the short ads screen shown between a completed level and the LevelComplete scene. Paying players should see no banner there, while the existing behaviour, no tracking and muted audio staying silent, is kept.

The interstitial ads script mutes audio, sets showAd, and then calls Evvanor.Instance.ShowBannerAd() directly. Its own tracking code checks adsFree == 0, but the banner call checks nothing, so an ad-free player still gets a banner on the hop. Other screens, such as the map, go through the GlobalGameSettings banner helpers (HideBanner, DestroyBanner). I'll send this call through GlobalGameSettings.SharedInstance.ShowBanner() as well, so every banner decision lives in one place. I still need to confirm that ShowBanner honours adsFree. If it doesn't, that check goes there, not in the ads script, so no other caller can bypass it either.

The existing test for the ad-free, muted hop checks only the scene load, that no events are tracked and that the volume stays at 0. I'll rename it and, before opening LevelCompleteAds, request a bottom smart banner so one is actually loaded and could be shown. Then I'll assert that EvvanorNative.BannerVisible is false once the hop reaches LevelComplete, alongside the existing assertions.